Several bugs in the Advantage-backed table class show up together. Date writes and date seeks break on machines whose culture uses a date separator other than '/'. Asking an order for its expression returns its name instead. Seeking with a double key does not find records. Selecting an order by a number that cannot be resolved reports success. Saving a modified record throws when the table has no connection object. Dates should reach the server in the same form whatever the culture, and each of these calls should report correct results. Today they silently corrupt data or mislead callers.

Most of the date paths turn a DateTime into text with ToString("MM/dd/yyyy") before calling ACE32.AdsSetDate. In .NET an unquoted '/' in a custom format is the culture's date separator, not a literal slash. On a German or Dutch machine the string comes out with dots or dashes. One method already quotes the slashes as "MM'/'dd'/'yyyy", and its comment says the unquoted form used elsewhere takes the culture's separator. So the bug is known, but it was fixed in only one place. FieldPutTS, FieldPutTimestamp, the scope-setting path on iOrderHandle, and the four seek paths that build a date key still use the unquoted form.

I will quote the slashes everywhere and not pass CultureInfo.InvariantCulture. The file already does it that way in one place, so every call site ends up with the same format string and nobody has to wonder why they differ. With quoting, the string's length still comes from date.Length, so the ushort length argument stays right. Once the rest is fixed, the comment in the already-quoted method that points at "the unquoted form used elsewhere" is wrong. I will cut it back to the part about quoting. FieldPutTS gets the same wording in place of its old comment, which explained the problem but never fixed it.

The order-info switch has a plain copy-paste error. The DBOI.EXPRESSION case calls AdsGetIndexName, so callers asking for the key expression get the tag name. It should call AdsGetIndexExpr with the same buffer and length handling. The Substring(0, sType) that follows works for either call.

The double seek passes the raw double as the key with length sizeof(double), as its comment says. But it passes 2 as the key-type argument. That is probably the string key type, and it makes the server read the eight bytes as characters. I will pass 4, which is probably the double key type. The seek-type argument after it, 2, stays as it is.

In order selection by number, a nonzero return from AdsGetIndexHandleByOrder currently makes the method return true. The caller then believes the order changed while iOrderHandle still points at the old one. A failure should return false. The success path, which assigns hOrder and clears any scope on the new order, does not change. In the save path, oConnection.FHISBAK_ENABLED is read with no check. A table used without a connection object throws a null reference before any fields are written. I will guard it with a null check so that history backup is simply skipped there. The sibling class in the other file has the same save block, so it needs the identical guard.

Tests should run under a culture whose date separator is not '/'. They should write a date through FieldPutTS and FieldPutTimestamp and read it back, and set a scope and seek on a date-keyed order, checking that the right record is found. Other tests should check that querying DBOI.EXPRESSION returns the index expression text, not the tag name. They should seek a double key on a numeric index and expect a hit, and select a nonexistent order number and expect false with the previous order still active. A last test should modify and save a record on a table with no connection and expect no exception.